The loops that reduce the tick count before the value is turned into a DateTime cast each span constant to long, although the constants are already long. These redundant casts add clutter and draw redundant-cast notices. The loops should read cleanly with exactly the same behaviour.

The loops subtract fixed tick spans from dt while dt exceeds each span, then build a DateTime from what remains. minSpan and secSpan are declared as const long. daySpan and hourSpan are declared just above and are probably const long too, which I should confirm. If they are, every (long) cast in the comparisons and subtractions converts long to long and does nothing. I am dropping the casts rather than changing the constants' types. Keeping the constants long means no arithmetic changes, and the subtractions stay in long arithmetic.

If daySpan or hourSpan turned out to be a narrower or floating type, removing the cast could change overflow or rounding, so I need to check their declarations before editing. I am not changing what the loop conditions compare, the span values, or the comment about keeping hours, minutes and seconds. A test does not need new expectations. The existing tests, or a few sample tick values run before and after, should give identical DateTime results.